Saving a deposit (预交金) record reports success even when an exception is thrown before the save completes, so the caller treats a failed deposit as saved. Failures before the save must return failure, while a print error after a successful save still counts as saved.

Right now the method's catch block logs the exception and shows its message, then falls through to the tail that sets AccountsOrders.IsVerifyPassword to true and returns true. So an exception while building the institution object, or from SaveYjAccounts itself, looks to the caller exactly like a successful save. Only the explicit non-SUCCESS response path reports failure. The catch can't currently tell whether the exception came before or after the save answered, because responseString is declared inside the try.

I'll hoist responseString above the try, initialized to null, and assign it instead of declaring it. In the catch, a null responseString means the save never answered, so I return false. Otherwise the save succeeded and something later, probably printing, failed, and we keep returning true. A test should pin three cases: an exception thrown by SaveYjAccounts returns false, a non-SUCCESS response still returns failure as before, and an exception after a SUCCESS response returns true with IsVerifyPassword set.